The danger checks between a building and its neighbours compare only the computed safe distance with the actual distance. They ignore the normative minimum, which is 6 m for C0/C1 and 10 m for the other classes. So a neighbour that is closer than the normative limit can be reported as not in danger, while the report says it is. The checks should agree with the report.

Right now the Building checks compare the value from DangerouslessDistance directly with ActualDistance. One check covers this building being endangered by a neighbour; the other covers a neighbour being endangered by this building, using the neighbour's own table. The neighbour object does the same from its side. The report, though, raises the final distance to NormativeDistanceLimit, as the doc comment says: the final distance is never below it. So when the computed value is small, for example when there is no window opening, the checks disagree with the report. The fix is to compare Math.Max of the table value and the receiving object's limit. That means this building's limit in the first check and the neighbour's limit in the reverse check.

I keep the change at the comparison sites rather than clamping the DangerouslessDistance values. Those values are probably shown or used elsewhere as the raw calculation. NormativeDistanceLimit has to become protected internal so the neighbour class can reach the parent's limit. The missing-entry paths that return null stay as they are. A test should put two buildings 8 m apart whose computed distance is below 8. It should expect danger for C2/C3 (limit 10) and no danger for C0/C1 (limit 6), checked from both directions.